The test harness plays the switcher, but it never answers the program's start-up requests. The program therefore never finishes loading its system data, and nothing on the switcher side can be exercised: receiving alpha tables, crosspoint maps, GPIO tallies and switcher messages, and passing them on to clients and legacy clients. I want the harness to carry the program through a realistic start-up against a small known system. It should record which tables were requested, in what order, and what the activity history said. Tests also need an easy way to open a logged-in client and a greeted legacy client.

Right now the fixture starts the program on its own STA thread, waits up to 30 seconds for the main form and then hands control to the tests. The switcher simulator accepts the program's connection and can wait for a given request, but nobody replies. SystemStartup asks for one table after another, so it stalls early and `gvtGotSysData` never becomes true. Anything that depends on a loaded system, such as client requests for alphas or tallies to legacy clients, cannot be tested against a meaningful state.

I'll give the test side a script of the switcher's half of the conversation. It holds the order in which SystemStartup sends its requests and a reply for each code. The reply for 140 is a system description for one RioBravo "RIO1" with 16 inputs and 16 outputs. Code 15 returns 16 source alphas and code 25 returns 16 destination alphas, labelled SRC01.. and DST01.. through one alpha-table builder that tests can reuse. Code 8 returns an inhibit map over the 16 outputs, and 300, 310 and 311 return small E3 frames. Codes 35, 45, 55, 81, 70, 11 and 21 return empty alpha tables from the same builder, and every other code returns a frame with its sync byte and sub-code, zero counts and padding. A code missing from the table fails the lookup with an exception, which I'd rather have than a silent hang.

I'll drive this from the fixture constructor, not from an auto-responder inside SwitcherSim. A loop over the known order lets me record which requests actually arrived and compare that list with the expected order. That turns the start-up sequence itself into something a test can check. For each code I wait up to three seconds for the request and send the reply even if it didn't come, because a request issued while the link was briefly down is lost. Answering anyway keeps start-up moving, and the missing entry still shows in the recorded list. Afterwards I wait for `gvtGotSysData` and time out with a clear message if it never comes.

Start-up happens only once per program run, and tests clear the history, so I'll capture the requests and the history at that moment and keep both on the fixture. The start test that looks for "Switcher Connection" should then check that snapshot for a line ending in "| Switcher Connection" instead of waiting on live history. Other code also needs a look, because a real start-up will exercise it. The USI send socket's connect, disconnect and read handlers are attached to the switcher socket's events, so a switcher connection also triggers the USI handlers. The dispatch in FromRIO's select on the first decode byte needs checking for alpha and link frames. The client listener should mark the client side connected once it starts.

For client-side tests I'll add two small helpers. One connects on the client port, waits for the 0x81 greeting, logs in with the given type and waits until the program lists a connected client of that type. The other connects on the legacy port and waits for the 0xE5 greeting.

Tests should pin down several things. The recorded requests must equal the start-up order exactly. The snapshot must contain "Received System Description", "Received 16 All Source Alphas" and "Received 16 Inhibit Maps, Starting with 1". A type-120 client that sends F5 must get F4 back. Beyond start-up, tests should check that a new alpha table is forwarded byte for byte and then served back on request. They should also check that a crosspoint map and a GPIO tally each reach the history and are tallied to legacy clients with exact bytes.